When fetching contacts fails after joining a network, the retry panel offers Retry and a cancel option, but neither does anything, so the user is stuck in front of a dead panel. Retry should hide the panel and fetch the contacts again. Giving up should hide the panels and return the user to the lobby, the same as the header's back-to-lobby button. Separately, a user who leaves a network while a message poll is still running should get working message polling the next time they join.

Right now `OnRetry` and `OnCancel` have empty bodies. `_retyPanel` and `_progressPanel` stay up and nothing is requested. Retry only needs to collapse `_retyPanel`, put "Retrieving contacts..." back in `_progressMessage`, and call `GetAllUserOptionsAsync` again with `_username`, `_password` and `_networkName`, passing `false` as the last argument. I should check that this matches the original contacts request, so a retry behaves the same as the first attempt. The existing completion handler can then show or hide the panels as it already does.

For cancel, I could have the view navigate to the lobby itself, but this view does not own that navigation. Whoever subscribes to `BackToLobbyClick` already handles it. So the `BackToLobbyClick` add and remove accessors should attach the handler to `_cancelButton` as well as `_backToLobbyBtn`, and `OnCancel` only tidies its own panels. Subscribers then get the same lobby return from either button, and unsubscribing detaches both at once.

There is also the cleanup that runs when leaving a network. It detaches `_garsaraSvc_RetrieveMessagesCompleted`. If a poll is in flight at that moment, its completion never reaches the handler, so `_retrieveInProgress` is probably never cleared. The next session's polling would then treat a retrieve as still running. Resetting the flag in that cleanup fixes this. Tests should cover three things: Retry hides the retry panel and issues a new contacts request with the current credentials; the cancel button hides both panels and calls `BackToLobbyClick` subscribers; and leaving during an active poll and then rejoining still retrieves messages.